Several GUI test classes each carry their own private copy of the same small helpers: one raises a protected OnX event the way a user would, and one waits until a condition holds. The copies have drifted apart. Their timeouts differ, one fails through an assertion while another throws, and one class has its own helper for selecting the tab that holds a control. The tests should share one set of these helpers. Each test should state its own waiting time where it matters, so a failure reads the same everywhere and the timeouts are visible at the call site.

In the services test class, `Ereignis` and `WartenBis` are private shared helpers at the bottom of the class. `Ereignis` takes a `Control`, looks up the non-public instance method by name with the event-args type as the signature, and invokes it. `WartenBis` builds a deadline ten seconds ahead. It polls the condition, calls `Gui.Warten(50)` between checks, and throws a `TimeoutException` once the deadline passes. The lists test class has near-identical copies, but its `WartenBis` waits twenty seconds and ends with an `Assert.True`. The window tests have an `Ereignis` that takes any object and looks the method up by name alone, plus a `Reiter` helper that walks up the parents to the tab page.

This is plain duplication that has already drifted. The same helper name waits ten seconds in one class and twenty in another and fails in two different ways. Someone reading a failing test cannot tell how long it waited without scrolling to the bottom of that class. The settings tests presumably have their own copy of the wait helper as well, given the installer and service timers they poll.

I'm moving these into the shared `Gui` module, which already provides `Warten` and which the tests use through `Gui.Ausfuehren`. The shared `WartenBis` takes an optional number of seconds, defaulting to 20, and throws a `TimeoutException`. The shared `Ereignis` takes `Object` rather than `Control`, so the window tests' link-label case still fits. It keeps the typed overload lookup, since a name-only lookup can be ambiguous when OnX has overloads. `Zeigen` replaces `Reiter`. It walks every ancestor and selects each enclosing tab page, so nested tab controls also come out right. One alternative was a common base class for the tests. A module fits better because `Gui` is already the place for message-pump helpers, and module members resolve unqualified, so call sites keep reading `WartenBis(...)` and `Ereignis(...)`.

The default is deliberately not the old ten seconds. Instead of hiding timeouts in the helper, I'm passing them explicitly where the services tests wait on panel widths and tooltip texts. Those calls pass 10, which keeps their previous behaviour exactly. The settings tests that install services via InstallUtil and poll timers or CPU labels get 60, because those steps are slow. The lists tests fall back to the default of 20, the same time they waited before. Their failure now comes from a `TimeoutException` instead of an assertion. xUnit still reports that as a failure, just with a different message.

Once the private copies are gone, nothing else in the services class changes, since the signatures are compatible. The window tests no longer need `Imports System.Reflection`, and their `Reiter` calls become `Zeigen`. I should also check whether any other test class still has a private `WartenBis` or `Ereignis`. A leftover private copy would shadow the module member and quietly keep the old timing.

As for verification, the existing tests are the check. The services tests must still open and close the panels and follow the tooltip states within ten seconds. The settings flows must pass within sixty. The window tests must still reach buttons on non-default tabs through `Zeigen`. A condition that never becomes true should surface as a `TimeoutException` after the given seconds.